The private coroutine behind Player.AnimateTimeScale has a misspelled name, "Iternal". Typos like this make names harder to search for and read. Rename it to the intended spelling so the name reads correctly. Gameplay behaviour must not change.

Right now AnimateTimeScale clears stopTimeScaleAnim and starts the coroutine AnimateTimeScaleIternal through StartCoroutine, passing the method call directly rather than a string. The misspelling is only in the identifier, and the same kind of typo appears elsewhere in the project: BOOMERANG_TRHOW_SOUNDS in BoomerangAttack and timeSiceLeapLand in Raptor. It makes sense to fix these together as one spelling pass. Here that means renaming the private method and its single call site in AnimateTimeScale.

The method is private and is started by direct invocation, so the compiler checks every reference. A missed one breaks the build rather than failing silently at runtime. Before renaming, I still want to search for any string-based StartCoroutine or StopCoroutine using the old name, because the compiler would not catch those. The public AnimateTimeScale signature stays as it is. No new test is needed. The existing time-scale behaviour should simply be unchanged, including while paused at 0.